The tests for the flow-link forest and the upper/lower reach lookups are hard to read. Every call repeats the same steps: create a user, switch to that user, resolve the service, capture the result in a local variable and read it back afterwards. The assertions get lost in that plumbing, and each suite builds it slightly differently. I want these tests to state only what they check, with the same coverage: links, paging, next/prev/about results, the unknown-name errors and the refusal of a caller without permission. Shorter tests are easier to extend as more services get covered.

The forest tests have a private `CallAsync` that creates a user with the "Pages" permission for every call. It then runs `AsUserAsync`, resolves `IFlowLinkForestAppService` inside the callback and copies the result out through a captured variable. The reach test does the same by hand for `IMgUpperAndLower`. It keeps a `service` variable alive outside the `AsUserAsync` scope and reuses it later for the failure cases. Reading the repository count takes another `WithUnitOfWorkAsync` with a captured `total`. Most of each test is this scaffolding.

The other suites in the project are moving to one shared fixture helper, `_fixture.CallAsync(user, call)`. It resolves the requested type, runs the delegate as the given user and returns the result. The configure tests, the new same-identity tests and the password tests all call it that way, including with a repository as the resolved type. So the local helper here should collapse into one line that forwards to it. The reach test can then build its own small `AsAsync` over `IMgUpperAndLower`. I prefer this to keeping a per-file copy of the create-user-then-impersonate pattern, because a second spelling of the same thing is what made these files drift apart.

For the forest calls I pass a plain `new User()` instead of creating an admin with "Pages". That only holds if the forest service checks no permission. I need to confirm that before relying on it. If it does check one, the helper call has to keep a real user. The reach service clearly needs a permission, so there I keep the user created with "Pages". For the refusal I call with `new User()` and still expect `GetBaseException()` to be `AbpAuthorizationException`. The refusal now goes through `GetUpperReachesAsync` with a request whose `TargetName` is already "Nope". So it also pins down that authorization is checked before the unknown-name check. Otherwise it would surface as a `UserFriendlyException`.

In the reach test I build the two request DTOs once and mutate them for the failure cases. Adding "Nope" to `lower.TargetNames` must still yield the exact message "请检查下游单据基础信息!". Setting `upper.TargetName` to "Nope" must still throw `UserFriendlyException`. The three `LinkDownBase` inserts become a loop over the (101,102), (101,103), (102,103) pairs with a shared random `id`. The expected type lists stay 102,103 for lower and 101,102 for upper.

I merge the paging test and the next/prev/about test into one, since both start from `InsertForestAsync` with the same shape. The page request drops the explicit `PageNumber = 0` and `Ascending = false`. The expected order D, C, B then depends on the DTO defaults being the first page and descending. I have to check `FlowLinkForestPagedSortingResultRequestDto` before I trust that. The total is compared against the repository count, read through the same helper. A small local `Ids` joins the sorted bill ids, so next and prev compare against "B,C" and "R1,R2". The about-target check keeps the "A:False"/"D:True" pairing. The summary comment on `InsertForestAsync` goes as well.

The fixture must expose the generic `CallAsync` used here. The file needs the `Mirero.Saas.Authorization.Users` import for `User`. The other suites are reworked the same way.